The comments in the point-label drawing view describe the arrow-direction and label-type branches with names that no longer exist: Reverse, Interior and Complete. The code itself compares against ArrowDirectionEnum.AlongTheUserAxes, ArrowDirectionEnum.AlongTheCurve and the Callout label type. Anyone reading those comments has to guess which value is meant. Please make the comments name the enum values the code actually checks, and leave the drawing behaviour exactly as it is.

The point view's drawing code branches on ArrowDirection and on the label type. Its comments still use older names. The note about telling the CanvasBackgroundItem that the canvas is rotated says only "Reverse" does it, but the check is ArrowDirection == AlongTheUserAxes. The blue diagonal guide line is attributed to "Interior", but it is guarded by AlongTheCurve. DrawTopFeatureV2 says "Reverse and Interior" shift the marker 20 along 135 degrees, and its condition is AlongTheUserAxes || AlongTheCurve. CreateAltitude's summary ties the leader and underline to a "Complete" label type. I map that to Callout, which matches the other views where leader lines are drawn only when LabelType == LabelTypeEnum.Callout. This is probably the result of enum members being renamed while the comments were left behind.

I only reword the comments so each one names the enum member its own condition tests. Each arrow-direction mapping is read straight off the adjacent if-statement, not recalled from old meanings. The same cleanup is happening in the line, altitude and view-model files, so the terms stay consistent across the library. No executable line changes, so behaviour is identical and there is nothing new for a test to pin down. The existing rendering tests, if any, should still pass unchanged.